The local flag in the workspace view model that records whether the open item editor can be left without the usual unsaved-changes check is named leaveContentViewModelWithoutCheckArgs. The "Args" suffix suggests an event-args object, but the flag is a plain bool, which misleads anyone reading the deletion handling. It should get a name that says only what it means, with no change in behaviour.

In the handler that reacts to deleted items, a local bool starts as false. It becomes true when exactly one item is deleted, item content is present, and the current item content view model reports through IsItem that it shows that item. The flag then short-circuits the call to TryLeaveContentViewModel(false, out shouldRefreshContentViewModel). Later it decides between ClearContentViewModels and the branch that only drops the stored previous content. The value is always a boolean decision, so the "Args" suffix is simply wrong. It reads like an EventArgs instance, right next to the real eventArgs parameter, and makes the condition harder to follow.

I am renaming it to leaveContentViewModelWithoutCheck at its declaration, its assignment and both uses: the combined condition with TryLeaveContentViewModel and the later branch. The comment above the declaration already describes the flag in those words, so it stays accurate. The variable is local, so no other code can depend on the name, and the logic, the short-circuit order and the ClearContentViewModels decision stay exactly as they are. Tests only need to keep passing. If coverage exists for deleting the currently open item compared with deleting another item, it should show no difference in behaviour.